When items are dragged and dropped within the same tree view or list box, Ctrl is ignored, and a copy drop reuses the same object instead of a copy. Dropping below or to the right of an item, or moving an item later in its own list, lands it at the wrong index. A drop within the same control should move by default and copy when Ctrl is held. Drops should land exactly where the feedback shows.

When a drop returns to its own source, the tree view and list box drop handlers accept it by matching the self ID, but they leave e.DragEventArgs.Effects as it was. So nothing chooses between Move and Copy when the source allows both. I'll put one small static helper on DropManager that both controls call. It only acts when AllowedEffects contains both Move and Copy. It then returns Copy if ControlKey is in KeyStates and Move otherwise. In every other case it returns e.Effects unchanged, so drags that allow only one effect behave as before.

Choosing Copy only helps if the copy is a real copy. The tree should clone through _CloneTreeViewDataItemHandler, and the list box through CloneListBoxDataItem. The tree also miscounts positions. It should add one to the index for BelowChild and RightHandChild. It should subtract one after removing an item that sat earlier in the same list. Its same-item check should compare NewNodeItemsSource.DataContext, not the list itself. The list box also needs to advance dropIndex when the item is already in place.

Tests should cover Ctrl versus no Ctrl, moving forward and backward in the same list, and checking that a copy is a distinct object.